The helper class valleBex now lives in the ZenviNia namespace, and its invariant number-format member is named differently. Files that still import it the old way, or refer to it through an extra prefix, no longer compile. The SAP load-table code and its neighbours should build again against the helper. Their numbers must still be written and read without depending on the machine culture.

Right now this file imports valleBex as if it were a namespace, with a plain using of valleBex. It then writes each load row's Fx, Fy, FzTop, ForceLocX and ForceLocY through ToString(nfi). The helper is now a static class inside ZenviNia, and it no longer offers nfi under that name. The invariant NumberFormatInfo it exposes for formatting is ni, with niDOT used where strings are parsed. I'll change the import to using static ZenviNia.valleBex and switch the five ToString calls to ni. That keeps the unqualified call style the file already uses rather than qualifying each call with valleBex. The doc comment on appendTable mentions nfi, so it should say ni too. The row logic stays as it is: factor on forces, unitLength on FzTop and both locations, and an empty list still returns true.

The same rename reaches other files. Some already use using static valleBex and only need the namespace added. The Ifc code calls gg.valleBex.printMessage and should call valleBex.printMessage. The grid-assign code writes valleBex.nfi and should use ni. The local-connection parser uses valleBex.en and should use niDOT. Other uses of the old names in the project probably need the same fix, so a build is the real check. A test should run appendTable under a culture that uses a comma for decimals. It should confirm the values come out with a dot, and that FzTop equals factor × Fz × unitLength.